The TaldaDor AI misjudges forced wins. A move counts as a fork only when it makes threats in two directions. A single threat that leads to a win the opponent cannot stop is not recognised, so the AI neither plays nor prevents such moves. Forced-win chains are also dropped whenever the defender's forced reply happens to create a winning tile of its own. This holds even when the attacker's block is itself another four. On larger boards the forced search is also cut shallower. Fork and attack detection should see these wins on every board size.

Today GetForks places the figure on each empty tile that has a nearby own stone and counts IsThreat over the four directions. It reports the tile only when there are at least two threats. Attack returns WinCells, or, when neither side has a winning tile, the moves giving two new wins or a four followed by ForcedAfterFour. ForcedWin gives up as soon as the opponent has any winning tile. ForcedAfterFour also rejects the line whenever the defender's forced answer leaves the defender a winning tile. Together these rules throw away every sequence where the defender's block is a four and the attacker must block back. That includes cases where the attacker's block is a four of its own or leaves two winning tiles. On top of that, forcedDepth drops to 3 or 2 as the cell count grows past 25 and 49.

I want one rule for the case where the opponent has a winning tile. With two or more, figure has no forced win. With exactly one, figure must play there. That move counts if it leaves two new wins, or one new win plus a forced continuation through ForcedAfterFour. I put this in ForcedWin, and the same rule at the top of the attack computation. ForcedAfterFour then just calls ForcedWin after the exchange and drops its own check of the defender's WinCells, because ForcedWin now handles it. I fix forcedDepth at 4 for all boards, since the shallower depths are what hide these lines on big boards. The cost on large grids still needs watching.

For forks, a single threat should also qualify when it is unstoppable. That means figure, if it moved again, would have a forced win, and no reply of the opponent removes it. I check every empty tile as a reply, trying the attack cells first because they are the likeliest defences. For each reply I call Holds with counterDepth, just as Defence does. As soon as one reply holds, the threat is not a fork. This reuses the defence test rather than writing a second notion of "stoppable", so forks and defences agree.

One trap here is the attack cache. Attack stores its result per figure for the real position, and the fork test runs on a hypothetical board with an extra stone. So I split the computation out of Attack. Attack keeps caching, and the fork check calls the uncached computation directly, so the cache for the real position stays clean. Another trap is iteration. GetForks and Defence walk AllTiles and test tile.Empty. That probably reads the board tiles, not the cells array I change during the search. Nested trial stones could then be ignored. I switch both loops to plain x/y loops over cells. In GetForks I add board[x, y] to the result, and I clear the trial stone before doing so.

On edge cases: the fork test returns false when figure has no attack after the move. A position where the opponent already has two winning tiles and figure has none yields no attack cells. The answer loop lists attack cells first and then the other empty tiles, so no tile is tried twice.

Tests should cover the following. A single-direction threat whose follow-up cannot be stopped shows up in GetForks, and one the defender can hold does not. A chain where the defender's forced block makes a four, and the attacker's block back is again a four, is found by Attack. An opponent with two winning tiles, and no winning tile for figure, gives an empty attack. Calling GetForks does not change the later result of Attack on the real board. All of this should also work on boards larger than 49 cells.